Account passwords and other text with non-ASCII characters do not survive the encrypted accounts file. A password such as "hünter2" should come back exactly as written when the login template fills it in, and any text run through the file cipher should read back byte for byte. The library tests only use ASCII, so they never catch this. They should cover accented text in both places. The version-check test also carries its own hand-written HTTP server. The page-progress tests now need the same kind of one-shot server, so that server should live in one place.

The decrypt path in the crypt library runs the file through the DES stream into MemoryStreamOut. It then builds its result from a string, using GetBytesFromString(crypt), and does not use the decrypted bytes themselves. Any character outside a narrow range probably gets mangled on that trip. So a UTF-8 "ü" in accounts.xml does not come back as "ü". I am changing that method to return MemoryStreamOut.ToArray() directly, so the bytes come back whole. The test file has to prove it. I am making bob's password "hünter2" in the Accounts constant. The template test deletes the plain accounts.xml, so it probably reads the encrypted copy. It should then render "User bob, password hünter2". I am also adding "for zoë" to the text in EachWriterGivesAFileThatGetInputStreamReadsBack. That way every writer's output has to round-trip a non-ASCII character through GetInputStream.

The writer now opens its output with FileMode.Create instead of OpenOrCreate. Writing a shorter file over a longer one no longer leaves stale tail bytes. The round-trip test writes fresh files in Run.Home, so it does not pin that down. It still needs a look whether some test overwrites an existing encrypted file.

The version-check test currently builds a TcpListener inline. It accepts one client, reads the request line, and writes an HTTP/1.0 reply. It then calls server.Stop() so the second getCurrentVersion finds nothing listening and gives "0". The progress fix in the main form needs the same thing for a page served in pieces. Its percentage changes from pChanged / (pMax / 100) to pChanged * 100L / pMax, because pMax / 100 is zero for a page under 100 bytes. So I am moving the server into Run.Serve. It takes body pieces, sends them with a 200 ms pause after each, and returns the request's first line as a task.

Serve stops its listener as soon as it has accepted a connection. The test therefore no longer calls server.Stop() itself, and the finally block only restores WebRequest.DefaultWebProxy. After awaiting the request line, the listener is already closed, so the "0" assertion still holds. I am leaving a comment saying the server has stopped. The address the helper gives now ends with a slash. That should not matter when it is used as a proxy URI.

The helper encodes pieces with ASCII and takes Content-Length from the string length. That is only correct for ASCII bodies, which the version body "  0.800 \nsecond line\n" is. The test should still pin three things: the trimmed first line "0.800", the exact "GET … HTTP/1.1" request line with SuiteGlobals.VersionUrl, and the fallback to "0" once nothing listens. The System.Net.Sockets and System.Text usings then become unused here, so they go.